The certificate validators wrapper accepts any server certificate whose subject belongs to QUAREVIA, even when the platform's chain or host-name checks reported a problem with it. Both the legacy certificate policy and the validation callback should accept such a certificate only when those checks passed. Otherwise the decision should go to whatever handling was in place before. That way the subject name alone never overrides a failed check.

Today `ICertificatePolicy.CheckValidationResult` and the server certificate validation callback both return true as soon as `isQUAREVIACertificate` matches the subject. They never look at the problem code or the `SslPolicyErrors` the framework passed in. So a QUAREVIA-named certificate with a broken chain or a name mismatch is accepted. The fix is to require `certificateProblem == 0` in the policy path and `sslPolicyErrors == SslPolicyErrors.None` in the callback path before the QUAREVIA shortcut applies. The class summary also needs updating to match.

I could reject outright when there are errors, but I'll let those cases fall through to the existing code below the shortcut. That code probably hands off to the previously installed policy or callback, so other components keep deciding as they did. I put the error check first, which probably also spares the subject check and any diagnostics tied to its context string. Tests should cover three cases in each path. A QUAREVIA certificate with no errors is still accepted. A QUAREVIA certificate with a nonzero problem code or any `SslPolicyErrors` flag reaches the fallback. Non-QUAREVIA certificates behave as before.